A second call to Dispose on this control throws an ObjectDisposedException, and so can teardown that disposes it twice. A viewport click also crashes when no event hub is registered for the control's EventHubKey. Both cases should be quiet no-ops so shutdown and clicks on unconnected controls stay stable.

Today Dispose(bool) checks IsDisposed and throws an ObjectDisposedException with an empty object name when it is already set. The usual dispose pattern expects repeated Dispose calls to be harmless. Parent containers, using blocks and explicit cleanup can all dispose the same control, so the guard should just return early. I keep the check at the top so nothing below it runs twice, including the step that clears the pressed button. The comment needs updating to say a second dispose does nothing.

In the click handler, EventHubController.Instance[EventHubKey] is dereferenced straight away. If the indexer returns null for an unknown or unregistered key, the call to .Events throws, and it happens before the later EventHubKey != null check. That later check suggests a missing hub is an expected case. I probably only need to store the hub in a local and invoke ViewportClicked when it is non-null. Whether the indexer returns null or throws for a null key still needs a look. Tests should cover a double Dispose that does not throw, and a click with no matching hub that does not throw.